Beam and stem generation for MusicXML notes should work on the MusicXML note class in `MusicXMLUtils.Structure`. Today its signatures just say `Note`, and that name can bind to a different note type in the `MusicScore` namespace or become ambiguous. I'd also like to call `GenerateBeamsAndStems` directly on a collection of notes, in the same style as the other note helpers. The beaming and stem rules themselves must not change: the same notes should get the same beams and stem directions as before. It matters because the score export depends on these helpers.

`GenerateBeamsAndStems` works in two passes. First it groups simultaneous notes with `GroupSimultaneous` and sets a stem direction for each group from its pitches. Then `GetConnectedRanges` splits the groups into beamable runs. A run breaks at rests, at groups whose type can't take a beam, and one group late at beam-grouping tick boundaries. For each run, `AssociateAllBeams` creates and links the beams, and then the whole run gets one shared stem direction based on `ArePitchesAboveStaffCenterLine`. All of these methods, and their local variables, refer to the note type only as `Note`.

That short name is the problem. The MusicXML `<note>` element lives in `MusicXMLUtils.Structure` as `Note`, derived from `ItemHolder<NoteItem>`, and it has `Type`, `Stem`, `Staff` and the choice items. Other helpers in `MusicScore`, such as `AddTiedNoteReferenceIfExists` and `GetTiedNoteLenghtInTicksByGraphicalDurations`, still take a plain `Note`, which is probably the score's own note model. So in this code `Note` either binds to the wrong class or becomes ambiguous, depending on the `using` directives. Here it must mean the MusicXML one, because the code reads `Type.Value`, calls `CreateBeams` and sets stem values.

I could add a `using` alias or import the namespace. But importing `MusicXMLUtils.Structure` would bring the ambiguity into files that also use the score's `Note`. An alias would make this file behave differently from its neighbours. The companion notation helpers (`GetTechnicals`, `GetBends`, `StaffIndex`, `Voice` and others) are being switched to the fully qualified `MusicXMLUtils.Structure.Note`, and `Fingering` is already written that way. So I'll qualify every mention here as well: the public signature, the `List<List<...>>` parameters of `GetConnectedRanges` and `AssociateAllBeams`, and the locals `note`, `prior`, `post` and `notesInRange`. It's more verbose, but a reader can see exactly which type is meant.

At the same time I'll make the first parameter of `GenerateBeamsAndStems` a `this` parameter, so callers can write `notes.GenerateBeamsAndStems(ticks, middlePitch)`. That matches how `GetAccidentalForPitch`, `SortByOnsetTick` and the others are becoming extensions. Existing static-call sites keep compiling, since an extension method can still be called as a plain static method. This only works if the containing class is a top-level static class. It probably already is, because `GroupSimultaneous` and `SetStemValue` are used as extensions nearby, but I should confirm that.

I'm leaving `Pitch` unqualified, and that needs a look. `a.Pitch()` returns some `Pitch` type, which is then compared against `middleStaffPitch`. If the score model also defines a `Pitch`, the same ambiguity could appear there. `IntRange`, `StemValue` and the `MayHaveBeam` / `ExpectedBeamsCount` helpers also have to resolve against the MusicXML types. I also need to check the callers of `GenerateBeamsAndStems` and whether they pass the MusicXML note collection. None of the logic should change: the late tick-boundary break, runs of a single group being dropped, neighbours outside a run being ignored, and beams living only on the first note of each group all stay the same.

A test should build a short measure of MusicXML notes: eighths across a beat boundary, a rest in the middle, and a chord. Then it calls `GenerateBeamsAndStems` in extension form. It should check that beams appear only on the first note of each group, that Begin, Continue and End values match the expected runs, that a rest splits a run, that a single isolated eighth gets no beam, and that every note in a run shares one stem direction chosen against the middle staff pitch. Calling the method the old static way should give the same result.